The cheque-operation check in the loyalty plugin's `Buy` and `Fingerprint` is hard to read. It spells the nullable operation type out as a fully qualified `System.Nullable<…>` and unwraps it with `GetValueOrDefault()` at every comparison. Nothing is functionally broken. I want the code to read plainly, in line with the tidying going on across the plugin, and to behave exactly as it does now. Every operation/refund combination, conflict case and fingerprint string must give the same result as today.

`Buy` takes an optional `provenOperation` and reads fiscal tag 1054 entries. It fails with "preview_cheque_operation_conflict" when a declared operation contradicts a known one, then adopts the declared one. It checks that the refund flag matches IncomeReturn/OutgoReturn, and returns true for Outgo and OutgoReturn. `Fingerprint` turns that into a string or "unknown-operation". Each comparison goes through `GetValueOrDefault()`, and both signatures repeat the full `Resto.Front.Api.Data.Device.Tasks.CorrectionDocumentType` path even though the short name is already used in the body. I plan to write the parameter as `CorrectionDocumentType?` and compare the nullable directly with `==`.

That comparison swap is not automatically equivalent. With a null value, `GetValueOrDefault() == X` compares the enum's default member against X. The lifted `==` yields false. In the conflict check this is harmless, because `HasValue` is tested first. For the refund check and the return value, I still need to confirm that the code between the tag loop and those checks handles a null operation first, probably by returning null. If it does, the rewrite is behaviour-preserving; if not, I must keep the old form. Tests should cover:
- each of the four operations, with refund true and false;
- a tag conflicting with a supplied operation;
- duplicate agreeing tags;
- no tags and no operation, checking that `Fingerprint` output is unchanged.

The caller that builds the operation lookup with an explicit `Func` wrapper can drop it at the same time.